The level-lookup method in the review-sheet batch code uses vague local names, `text` and `list`, for the trimmed level-ID-or-calibration-file argument and the materialized candidates. Readers have to trace the code to know what each one holds. The names should say what the values mean, and lookup behaviour must stay exactly the same.

The tail of this lookup trims `levelIdOrCalibrationFile` into `text` and materializes the candidates into `list`. It then tries three matches in turn. First, an exact invariant-culture string match on `LevelID`. Second, a numeric match after `TryNormalizeLevelId`. Third, a calibration-file match through `IsCalibrationFile`. The logic is fine. The names just hide what each value holds, and `text` especially reads as arbitrary input when it is really the level ID or file name. I'll rename them to `levelIdOrFile` and `levels`. That keeps the link to the parameter name without repeating it in full.

This is a pure rename inside one method, so nothing else needs to change. I keep the order of the three lookups and the null-coalescing fallback exactly as they are. Existing tests that cover lookup by exact ID, by a normalized ID, and by calibration file should pass unchanged. If such tests don't exist, those three cases are what to pin down.